Several view models read product type ids through the unqualified name `ComboBoxItems.ProductGroupProductTypes` (Color, Cliche, FinishedGood, CorrugatedSheet and others). Inside the `ERP.Core` namespaces that short name no longer reliably refers to the domain's product type constants. Every such reference should point unambiguously at the `ERP.Domain` ones, so the search filters and checks keep using the correct ids.

In this view model, the color product search list filters on `ProductGroup.Material.ProductTypeId` using `ComboBoxItems.ProductGroupProductTypes.Color`. The stereo (cliche) dyna-search list filters `ProductTypeId` against `ComboBoxItems.ProductGroupProductTypes.Cliche`. The same unqualified name appears across other view models in `ERP.Core.ViewModels` and `ERP.Core.ViewModels.Requirements`. C# resolves a simple name by searching the enclosing namespaces before it applies imported ones. So if a type named `ComboBoxItems` can now be found closer than `ERP.Domain`, the reference binds to it or becomes ambiguous. That is probably the cause, though I still need to confirm what now collides. A per-file using alias would also work. I prefer writing `ERP.Domain.ComboBoxItems` out in full because it is explicit at each use and does not depend on how each file's usings are arranged.

The ids keep their meaning. The locals `colorProductTypeId` and `_clicheProductTypeId` are still copied before the lambdas, so the EF expressions still capture plain values. Every other file that uses the short name needs the same treatment, and the `CatalogHelpers` call separately now goes through `Domain.Helpers` and passes `PurchaseSupplierId` without `.Value`. A test should build the color and stereo search lists and check that they return only Color and Cliche products, respectively.